Several parts of assay refinement give wrong or fragile results. Two transitions that compare equal can hash differently. A retention-time alignment constants file with blank lines between entries does not load cleanly. Two precursors whose m/z values differ by only a few hundred-thousandths can be treated as distinct acquisitions. A canceled load does not come back empty. The isolation-width extent is judged on the wrong window's areas. I want all of these corrected and covered by the report-loading tests. They feed hash-based lookups, scan scheduling and the isolation windows written into methods.

Equality and hashing first. `Precursors.GetHashCode()` on the collection class hashes the list reference, while `Equals` compares precursors one by one. `TDIAPrecursor.GetHashCode` mixes in the hashes of its `Correlations`, `Areas` and `TransitionsMZ` arrays, which are also reference hashes, and `IsolationWidth`, which `Equals` probably compares with a tolerance. Equal objects can therefore hash apart and break dictionaries and sets. I will hash only what `Equals` compares exactly: the count for the collection, and `NumTransitions`, `NumNeighbors` and `Name` for the precursor. The transition type probably has the same flaw. In the test, two report rows with the same peptide and m/z but different proteins (P1 and P9) should load as equal transitions with equal hash codes. That pins down both halves of the contract.

For the constants file, I point `ResourceConstants.RTAlignConstantsFile` at a copy with a blank line after every entry. `LoadRTAlignParametersFromFile` should still read a `Tolerance` of 0.5. The loader probably splits each line and fails or misreads on an empty one, so blank lines should be skipped. The test restores the original path in a finally block so later tests are unaffected.

Uniqueness next. I set two acquisitions' `PrecMzExtent` to 500.00004 and 500.00006. `NonUniqueAcquisitions.FindNonUnique` should report no unique acquisitions and exactly one non-unique group of two. Those values were chosen to sit on either side of a likely rounding boundary. My guess is that the current grouping buckets rounded m/z values, which would split near-identical precursors, so the comparison probably needs to be tolerance-based. I still need to look at how it groups.

Cancellation: a `BackgroundWorker` with `CancelAsync` already called, wrapped in a `ProgressReporter`, should make `Report.LoadTransitions` return an empty list rather than a full or partial one. The loader probably checks for cancellation somewhere it never returns from cleanly.

The isolation extent in `SetPrecursorIsolationExtents` has two faults. Signal to background reads `Areas[tdia_trans_idx, neighbor_idx]`, but the column that belongs to the window being tested is `actual_win_pos`. Also, the old comment says that once `saw_left` and `saw_right` are both set, a further failure only exits the transition loop for the current window. The intent is to end the loop over windows so that windows further out are not checked. To test this, I copy the center column's areas into columns 1, 5 and 6 and zero their correlations. With `MinSignalToBackground` at 0.6, `MinTimeCorrelation` at 0.5 and `MinGoodTransitions` at 3, those windows have a ratio of at least 1 and no correlation, so they lack good transitions. Windows 2 and 4 stay in. Every precursor should then end with an extent of plus or minus 1.5 times `ValidateMZBinSize(IsolationWidth)`.

Other fixes belong with this work. The `IsAcceptAllPrecursors` promotion loop uses `<=` and promotes one transition too many, so it should stop at the minimum. The top-peptide loop should count distinct peptides through `included_peptides.Count` rather than positions. `InitializeTransNameToIndex` must clear stale keys when a precursor is deserialized again. Raw files opened with `Utilities.OpenRawFile` should be disposed through `using`. I also add an assertion that a `+229.2` modification reads as TMT6. The cached TDIA precursors in this test are compared by equality against freshly computed ones, so the hash and index fixes should not disturb that check.